Snapping checkboxes added to the status strip through __AddSnappingCheckboxes do not follow changes to the snapping state. Their checked state can drift from the actual snap settings, which misleads users about which snapping modes are active. They should stay in sync like the other snapping checkboxes.

Right now __AddSnappingCheckboxes creates a checkbox for each SnapType, hooks SnappingCheckbox_CheckedChanged and puts it on statusStrip1. It never records the checkbox in mSnappingCheckboxes. The doc comment even says this is on purpose, so __SyncSnappingCheckBoxes skips them. In practice that means no call to __SyncSnappingCheckBoxes reaches them, not even the one right after creation. Any later change to snapping from elsewhere leaves them showing the wrong state.

The fix is to add each new checkbox to mSnappingCheckboxes right after it goes on the strip. The existing trailing call to __SyncSnappingCheckBoxes then sets their state straight away, and the comment has to be reworded. One thing needs checking. If syncing sets Checked, it fires CheckedChanged, and the handler probably writes snapping state back. I still need to confirm __SyncSnappingCheckBoxes guards against that loop. A test should add checkboxes, change the snap setting from outside, sync, and assert that the added boxes reflect it.